In the sphere fill drawing, the local holding the aperture factor is called `plane`, but it scales both the radius and the fill level rather than describing a plane. The name misleads readers of the band math and should be fixed without changing what is drawn.

Right now the code sets `plane` to 1.19 when `_aperture` is on and to 1 otherwise. It divides the unclamped level `(2f * _fraction - 1f)` by that value and multiplies `radius` by it. The comment above already explains this as a factor: the sphere grows and the level shrinks by the same amount. The name `plane` reads like the level plane itself, which is easy to confuse with `level`, the actual cutting height passed to `SphereBand`. Renaming it to `scale` matches both the comment and how the value is used.

This is a rename of a local only, so behavior has to stay the same. The clamps at `_fraction <= 0f` and `>= 1f` still give -1 and 1 without the factor, and the two `SphereBand` calls are untouched. Since the variable is local, nothing outside this method needs to change. If a test exists, it should confirm that the level is about .42 at .75 with the aperture on, and that both ends clamp.